The modulation block exposes each channel's TRpos, TRneg, TFpos and TFneg flags only through separate set_ and get_ methods that take a channel index. The getters have no declared return type, so callers get an untyped Object back. Other popups in the project are moving to indexed properties. This block should follow suit: one Boolean indexed member per flag that can be read and assigned. That gives consistent, typed access and removes the pairs of accessor methods.

Today Modulation_Block has four Subs, set_TRpos, set_TRneg, set_TFpos and set_TFneg. Each forwards a Boolean to mods(index). It also has four Functions, get_TRpos and the rest, which return mods(index)'s value with no As clause. Under VB that makes their result Object, so callers either rely on late binding or cast it themselves. The rest of the project is converging on indexed properties: Value on LC_stage_popup and halfwave_rectifier_popup, and Check and RadioCheck on pwm_general. This block should read the same way.

I'll replace each getter/setter pair with a Public Property that takes index As Integer and is typed As Boolean. The Get forwards to the matching mods(index).get_ method and the Set forwards to the matching set_ method. The underlying per-channel objects keep their get_/set_ methods; only this block's surface changes. I'm not adding range checking. An index outside 0..5 still throws IndexOutOfRangeException, and that comment moves into the TRpos setter. Because the property is typed Boolean, the getter now converts the child's result to Boolean on return. If the child ever returns something non-Boolean, that conversion could throw. Probably it already returns Boolean, but that needs a check.

Every caller of the old methods must change to property syntax. Reads such as get_TRpos(i) become TRpos(i), and calls such as set_TRpos(i, s) become assignments of the form TRpos(i) = s. Save/load and UI wiring code probably use these, so I'll search the project for each of the eight old names. A test should show that each of the four properties reflects its own state per channel after being set both True and False, without affecting the other flags. It should also show that an index outside 0..5 still throws IndexOutOfRangeException.